The GIF compression view model is hard to follow because its names say the wrong thing. The per-item `Check` flag really means "already compressed", `limitK` ends up holding bytes, `m` is a color bit depth, and a method called `Add` only builds an item without adding it. There is also a dialog object that is built and never used. I want these names to describe what the values and methods actually do, and the dead object gone, so the compression loop is easier to maintain. What the user sees must not change: the same files, the same output names, the same size limits.

The compression loop walks `Compressions`, skips any item whose `Check` flag is set, and reads the chosen limit label from `Limits[c.OutSize]`. It pulls the number out with `regex` into `limitK`, keeps a copy in `lk`, and multiplies `limitK` by 1024·1024 when the label contains one of the "10M", "5M", "3M", "2M" or "1M" strings, or by 1024 otherwise. After that, `limitK` is compared against `c.Length` and several `fi.Length` values, so it holds bytes whatever its name suggests. `lk` keeps the raw parsed number and only goes into the output file name as `_{lk}m.gif`. In the color-reduction stage, `m` starts at 8, sets `colors` to `2^m` while it is above 5, and then feeds the give-up test `lossy >= 200 && m <= 5`. So `m` is a color bit depth.

None of this is a functional bug. The cost is that every reader has to work out the meaning again. I'll rename `limitK` to `limit`, since it is a byte threshold once scaled, and `selectK` to `limitText`, since it is the label. `m` becomes `colorBits`. `lk` becomes `limitMb`, which fits the megabyte labels it was written for. It keeps feeding the same interpolation, so output file names do not change. I won't try to change what number goes into the file name here, because that would be a behavior change and is outside a pure rename.

`Check` on `Compression` becomes `Done`, with the backing field renamed to match. Three places change with it: the `continue` at the top of the loop, the `c.Done = true` at the end of the try block, and the `OutSize` setter, which clears the flag when the size actually changes so the item gets reprocessed. The setter still goes through `SetProperty`, so change notification keeps working. Because `Check` is public on a view model, XAML or other code may bind to it by name. A stale binding fails silently in WPF, so I still need to search the views and the rest of the project for `Check` and update any reference.

`Add(string file)` only builds a `Compression` from a `FileInfo` and returns it. The adding happens in the two callers, inside `Application.Current.Dispatcher.Invoke`. I'll call it `CreateCompression`, and the local `m` in both the file-dialog and drop paths becomes `compression`. The `CustomDialog` assigned to `d` at the top of the compress command looks unused, because nothing in the loop touches it. I'll delete it and let the compiler confirm nothing referenced it. After that, the `MahApps` dialog, `GridLength` and `Brushes` usages there may be the only reason for some `using` lines, and those can be checked.

I considered going further, for example pulling the unit parsing into a helper or replacing the `Contains` chain with a regex on the suffix. That would mix real logic changes into what should be a reviewable rename, so I'm leaving the structure alone. The same cleanup is going through the crop view and the other view models, so the project's naming stays consistent.

A test, or a careful manual check, should pin down a few things. Items already marked done are skipped on a second run. Changing `OutSize` clears `Done` and sets `State` back to 0. A file smaller than the limit is reported with `NewLength == Length`. The output file name suffix is the same as before for a given limit label. The color loop still stops under the same `lossy` and bit-depth conditions, which should produce identical output for a sample GIF.